The city scene that our tests build in code is thinner than the real city. It has only one single-question pin, although the pinpoint refresh asks for two single questions, so a city with two location questions cannot be tested. Also, the walking people have no controller driving them, and the scene has no traffic, no music and no balloons. We want the test city to match the real one on these points. A test should show a car moving along its route while the day music plays. Another should show two single-question pins that each pay fifty coins for a right answer.

Today `City` makes one pin for each `PinPointTypes` value except QUEST, then calls `People(map)`, then `Menu(root)`, then the sleep pieces. That gives exactly one SINGLEQUESTION pin. The comment says `refreshPinpoints` asks for two single questions, so on a city with two location questions, such as Rome in the quiz tests with 101 and 102, the second question has no pin of its own. `People` builds the area collider and the persons with their pins but adds no `WalkingPeopleController` to the "People" object. Nothing in the scene covers traffic, `CityMusic` or random balloons, so those code paths are never exercised.

Adding a second single-question pin alone is not enough. In `PinPointManager`, the pin for a type is chosen with `FirstOrDefault` on the type only, so both questions would land on the first SINGLEQUESTION pin and the second would overwrite the first. I want to prefer a pin of that type whose `ObjectId` is still 0, and fall back to the first of the type as before. I am reading `ObjectId == 0L` as "not yet holding anything", which seems probable, but I still need to check how `ObjectId` gets reset once a question is answered. I could instead make the quiz test use a single question, but that would hide the real two-question behaviour. So the scene gets a second `Pin(pins, PinPointTypes.SINGLEQUESTION, new Vector3(-1, 2, -1))` after the loop.

For the city's life I add a `Life(root, map)` step. A "Traffic" child of the map gets a `TrafficController` with a "Vehicles" container and one "Route" whose points run (-3,-4), (0,-2), (3,0). Each point rises in both x and y, so a car following the route should move up and to the right. The single vehicle prefab, made through `ArcadeScenes.Prefab("CityCar", ...)`, has a `SpriteRenderer` and a `TrafficVehicleScript` with all four direction sprites set, so whichever facing is chosen has a sprite. A "CityMusic" object under the root gets `CityMusic` with one clip and three looping `AudioSource`s for the music, the noise and the owl. A "Balloons" child of the map gets a `RandomObjectInstantiator` that parents to itself, spawns a sprite-only balloon prefab, and uses an interval of 20. I will also update the scene comment to list the second pin, traffic, balloons and music.

Edge cases: the balloon interval is long enough that balloons should not crowd the short test runs. The music's loop flags matter because the test checks `isPlaying` after time passes. `NoiceSource` keeps the controller's spelling. I add `WalkingPeopleController` before the collider, and I still need to check whether that controller expects the collider or the persons to exist when it wakes.

The tests pin this down. One city test loads the scene, finds the `TrafficVehicleScript`, runs for a second, and asserts that the car's local x and y both grew and that `CityMusic.Instance.Source.isPlaying` is true. The quiz test answers two location questions. Each round taps a shown SINGLEQUESTION pin and answers "Italy", then waits for the count of `add_coins.php` requests to reach the round number and for the SingleQuestion scene to unload. At the end it expects two `get_question.php` requests, two correct `answered_sq.php` requests, and every coin request paying 50.